The analytics event for boost usage records the player's boost bank under BoostPlayerBankKey, but it sends the whole Amount object instead of a plain number. The tracked value is not a usable count. Analytics needs the player's actual total boost quantity here.

When building this event's parameters, the code adds BoostsManager.Instance.GetBoostByType(boostType).Amount directly under BoostPlayerBankKey. Amount is probably no longer a simple integer now but a composite type that exposes TotalValue. Passing the object means the analytics layer serializes it as an object, or as its type name, rather than the count the dashboards expect. The other parameters nearby, such as levelNumber, levelVersion and levelTarget.Moves, are plain values, so this one should be too.

The fix is to read Amount.TotalValue. I'm choosing the total over any partial component because "player bank" means everything the player holds. The other places that report boost amounts to analytics still need a look to see whether they have the same problem. A test should build a boost with a known total and check that the parameter stored under BoostPlayerBankKey is that number and not the Amount object.